In the Tiled map object parser, the local that holds an object's class/type string is called `type2`. The name says nothing and reads like a leftover. It should get a descriptive name so the parsing code is easier to follow. Behaviour must stay exactly the same.

When the parser reads a Tiled object, it takes the "class" property if it is a non-empty string. Otherwise it falls back to "type", and then to an empty string. The result goes into a local called `type2`, which is passed as the second argument to the `MapObject` constructor. The "2" carries no meaning. It pairs with `cl2`, but nearby there is no other `type` for it to tell apart from, so a reader has to stop and work out what it holds. I am renaming it to `objectType`, which matches what it is: the object's class or type. The pattern variables `cl2`, `cls` and `ty` stay as they are to keep this small. The loadout code has the same kind of cleanup, turning `list_atk` into `scaled`.

This is purely a rename inside one expression scope. The fallback order between "class" and "type", the center/size conversion by `tile`, and the `MapObject` arguments all stay the same. Both uses in the method need the new name. There is nothing new to test. The existing parsing tests, if any, should still pass and still cover the "class" case and the "type" fallback.